The comment above the Czech IBAN check says the digits after the "CZ" and the two check digits form a 22-digit body. That count is wrong and misleads anyone reading or changing the validation, so the comment should state the correct length.

The validation accepts a value only if it matches "CZ" followed by exactly 22 digits. Of those 22, the first two are the check digits. Mod97 then runs on value.Substring(4), which is the remaining 20 digits, followed by "1235" and the check digits. The padded body built just above also has 20 digits: the four-digit bank code, a prefix padded to 6 and a number padded to 10. So the body is 20 digits. The comment most likely confused the 22 in the regex with the body length. The right fix is to correct the comment, not to change the regex or the substring offsets, because the code itself is consistent.

Only the comment text changes. The regex, the Mod97 call and the error message stay exactly as they are, so behaviour does not change and no new test is needed. If tests already exist, they should still accept a well-formed 24-character CZ IBAN and reject one whose checksum is off.